In the swipe tutorial, the cells where only a left move is allowed (the start cells and the cell before the final leg) hide the up, right and down hints but never explicitly show the left one. If the left hint was hidden by an earlier step, the player sees no hint at all and can get stuck. These cells should always show the left hint.

While the menu state is Tutorial, the controller checks PlMover.xSteps and zSteps. For the three left-only positions, (0,0), (-1,4) and (-1,0), it hides SwU, SwR and SwD and leaves SwL in whatever state it already had, as the comment says. That only works if SwL happens to be active when the player arrives. Other branches probably turn SwL off, so arriving at one of these cells from such a cell leaves no hint on screen. I'll set SwL active in this branch and update the comment, so each branch fully defines the visible hint set instead of relying on state left over from earlier frames.

I'm leaving the position conditions alone. I still need to check that the other branches set all four hint objects explicitly in the same way. A test should walk the player onto each of the three left-only cells right after a step that hid SwL, and assert that only SwL is active there.